Several methods wrap values that are already strings in Convert.ToString, or store a result in a local only to return it on the next line. The parsing of the pipe-separated status record and the building of the NSDL queue file path are examples. This noise makes the parsing hard to read and hides which conversions matter. The goal is to remove these no-op conversions and throwaway locals without changing behaviour, so that the numeric conversions that remain stand out.

The method that writes the pledge detail text file builds the full path with Path.Combine twice. It writes the file with one call, then builds the path again into a local filepath and returns that local. The local does nothing, so returning Path.Combine(currentFolder, fileName) directly keeps the written file and the returned path the same. I keep the second Combine rather than hoisting one shared path variable, because this is meant to be a minimal tidy-up.

In the status-update loop, svArray is indexed as strings, probably from a Split. Each string field is passed through Convert.ToString: from-time, to-time, request id, average price, delivery and minimum quantity, Angel number, status text and status flag. The Convert.ToString(string) overload returns its argument unchanged, null included, so the call is a no-op. Assigning svArray[n] directly is equivalent. For lcAngelNo, the IsNullOrWhiteSpace test and its "0" fallback still apply to the same value, so a blank field still becomes "0". I leave Convert.ToInt32 and Convert.ToDouble in place for indices 0 and 3 to 5, because those do real parsing.

Before I trust this, I need to confirm that svArray really is a string array. If it is an object array, dropping the conversion would not compile, or it would change behaviour. The same pattern appears in other files: the address-line splitting, the securities detail parsing, the config key loop, the connection string return and the nominee relation code call. I still need to check that tnRelationcode is already a string there. A test should parse a sample status record, including one whose eleventh field is blank. It should check that the values passed to the parameters are the same as before, and that the pledge detail method returns the path of the file it wrote.